The test fixture setup that copies the client stub files into a temporary served directory builds the source folder path twice: once for listing the files and again inside the loop for every file. This is repetitive and harder to read. The copy behaviour should stay exactly the same.

Right now the setup finds Root, picks a random temp folder for Served, lists every file under Root/stubs/client recursively, and for each one makes the copy path by appending the part of the file path past the source folder. That folder path comes from Path.Combine(Root, "stubs", "client") in the GetFiles call and again inside the loop, where its Length is used for Substring. Both calls give the same value, so the duplication only adds noise. Keeping two copies also risks them drifting apart if one gets edited.

I'll compute the path once into a local, sample, and use it for both the listing and the substring offset. The results don't change: same files, same relative paths, same directories created, same File.Copy calls. No test needs to change. Existing tests that rely on the served stub tree should keep passing, which shows the files still land in the same relative layout under Served.